The requisition flux sender repeats by hand the same Planète send logic that the common teleactes sender already has: message id allocation, the send call, debug output, and logging of refusals. I want one shared send path, so that a fix or behaviour change to sending reaches both places and they cannot drift apart.

Right now the requisition Envoyer method does a lot of work after the authorization check and the empty-flux check. It gets a message id from WinnotTools.GetID, calls Helper.send with codeSages ?? string.Empty, the fluxId, "flux" and the version, writes the flux through SendCommon.DebugOut, and returns the Planète id or an empty string. If a Helper.PlaneteException is thrown, it logs the error code and message to GlobalLogger.Info and returns empty. SendCommon already does the same sequence for formalités, but it reads everything from the formalite object. That is why the requisition code could not reuse it.

I will split a public static SendTeleactes out of SendCommon that takes fluxSigne, destinataire, fluxId and version directly. The formalité path will call it, and so will Envoyer. The null-coalescing of the destinataire has to move into the shared method so that requisitions with a null codeSages keep working. The log message prefix probably changes, because the shared catch block has its own text and no longer says FluxRequisitionSend.Envoyer. That should be checked. The permission check and the empty-flux check stay in Envoyer. Tests should pin down two things: a null codeSages gets sent as empty, and a PlaneteException returns an empty string and does not propagate.